The checks that detect a corrupt settings file by looking for a leading NUL character call StartsWith with a plain string, so the comparison depends on the current culture. With a culture-sensitive comparison, a string such as "\0" may not behave as a literal prefix test. The corruption detection should work the same on every machine, whatever its regional settings.

Two places read the settings XML and treat it as corrupt if it begins with "\0". The first throws the same "Root element is missing." exception the XML reader raises, so one handler covers both cases. The second, when the registry CNPJ is available, fetches a replacement file through RestHelper. Both use the string overload of StartsWith, which compares by culture. Culture-aware comparison can ignore or weigh control characters differently, so depending on the machine's locale and runtime, a leading NUL may not be detected as intended.

The fix is to pass StringComparison.Ordinal in both calls. That makes the test a literal character match. Checking the first char directly would also work, but keeping StartsWith with an explicit comparison changes less and reads the same. The surrounding conditions stay untouched. A test should check that text starting with NUL is flagged and ordinary XML is not, under a non-invariant culture.